Several spots in the stats screen and the lobby settings panel are hard to read. The value shown as the match duration is held in a variable called `tick`, even though it is a count of whole seconds. The win/loss check calls its result `winnerTeam`, but the value is really whether the local player won. `ShowUI` takes a bare `b`. The preview supersampling factor of 3 and the "unlimited" duration value of -1 appear as bare literals. I want the names and values to say what they mean, with no change to what the screens display.

The duration label divides `replay.durationTicks` by `StillSlots`. The comment says the quotient is shown as whole seconds, so a quotient of 125 shows "2:05". That quotient is then split into minutes with `/ 60` and `% 60`. Calling it `tick` suggests the wrong unit, so I'll name it `seconds`. The boolean in the result check is true when the local slot equals the winner, or when both slots are in bounds and share a team byte. That is "the local player won", so `localWon` fits better than `winnerTeam`. In `ShowUI`, `b` decides between the Initial display keyword and `DisplayStyle.None`, so `visible` is the honest name. It is a public method, so I still need to check callers for named arguments.

For the literals, I'd rather use named constants than comments alone. `Supersampled` will multiply by a `PreviewSupersampling` constant. That constant has to stay 3 so the doc comment's example (200x120 becoming a 600x360 texture) still holds. In the lobby panel, the `-1` check becomes `LobbySettingsDto.UnlimitedDuration`. I need to confirm that constant is -1, and that whatever writes the unlimited value uses the same constant, or the two sides could drift apart. While I'm in that method, `schema` holds `WeaponSets.All`, which is a list of sets and not a schema. It becomes `sets`, and the `cyclable` check then reads `sets.Length > 1`.

None of this should change behavior, so tests should pin down the outputs rather than the names. A duration quotient of 125 should still format as "2:05". A local id of 0 should still report "loss". A 200x120 preview should still supersample to 600x360. A duration equal to the unlimited value should still show the localized unlimited label.